Several test classes each carry their own copy of the same small helpers. One writes a starting config.txt into a run's save folder. Another reads the inventory line from save slot 0. A third is the phone "tap to start a new game" input script. AudioTests, CombatTests and OptionsTests repeat the config setup, and the other two are duplicated in the joypad/touch, shop and options tests. I want each helper defined once and shared by every test class, with the tests behaving exactly as they do now.

Right now AudioTests has a private withConfig that creates a new PlayRun, writes the config string plus a newline to config.txt in its SaveFolder, and returns the run. CombatTests and OptionsTests do the same thing inline. JoypadTouchTests and ShopTests each have a private inventory(run) that splits Save(0) on newlines and takes line 1. The phone new-game tap sequence is a private constant in JoypadTouchTests and a local const in one OptionsTests test. The copies have begun to differ slightly. The inline versions write the newline as part of the literal and the helper appends it. Moving them onto PlayRun gives one definition.

I'll add a static WithConfig on PlayRun, an instance Inventory(), and a TAP_NEWGAME constant next to NEWGAME. WithConfig must keep appending "\n" so every caller writes the same bytes as before. Inventory() reads Save(0) without trimming the BOM, which matches the helper it replaces. Once the file writes are gone, AudioTests and CombatTests no longer need System.IO. OptionsTests still reads config.txt directly, so it keeps that import. JoypadTouchTests probably drops System.Globalization, but I'll confirm nothing else there uses it. This is a pure refactor, so no new assertions are needed: the existing audio, combat, options, shop and joypad tests passing unchanged is the check that the shared helpers behave like the copies they replace.